Calling InjectMembers on the generated MembersInjector bindings (for example the South African bank account one) fails at runtime because no Java method matches the name it looks up. These injectors need to reach the Java injectMembers method so dependency injection works from C#.

Right now InjectMembers carries a Register attribute naming "InjectMembers" and builds its JNI id as "InjectMembers.(Ljava/lang/Object;)V" before calling InvokeAbstractVoidMethod. Java method lookup is case-sensitive. The Java interface method is injectMembers with a lowercase i, as the Metadata.xml path in the card injector's comment says. So the lookup probably fails with a missing-method error on every call. The (Ljava/lang/Object;)V signature is correct, and the C# method name can stay PascalCase. Only the Java-side name is wrong.

I'll fix both strings: the Register name and the __id constant. They must agree, otherwise either the registered metadata or the actual call stays broken. Renaming the C# method instead would be wrong, since callers use InjectMembers. The same mistake appears in the other injectors (Barter, Rwfmobilemoney, UK, Ugmobilemoney, Card, Zmmobilemoney, Ghana), so they get the same fix. A few of them pass the id inline to InvokeAbstractVoidMethod rather than through __id. A test should call InjectMembers on a Java-backed injector and check that it resolves and runs without a missing-method error.